When a read line with an error value is written back out, the error value comes out as a separate token, with a space before the bracket. The parser expects it attached to the target, as target[error]. So the written line does not round-trip to the same parsed values. Written output should use the form the parser reads.

Today Write() builds the read line as Constants.identifier_READ, a space, then Grouplength through Target, joined by Constants.spacer. Then, when ParseManagers.support_Errorvalue is on and ErrorValue.value is non-empty, it appends " [" + value + "]". That leading space splits the error value into its own token. The parse side, as the test data now shows with ".40001[99]", reads the error value as a suffix glued to the target token. A written line therefore probably either fails to parse the error value or misreads the trailing token. The fix is to drop the space so the bracket follows the target directly. I don't move the parser to accept the spaced form, because the fixture already treats target[error] as the canonical form.

Some things stay as they are. With the flag off, or with an empty error value, nothing is appended, so that output is unchanged. The comment is still appended after the error value. A round-trip test should parse "read … .40001[99] //speed", write it back, and get the identical string. That pins both the missing space and the comment placement.